Loading a team or team member does not resolve who last updated it. The "updated by" user snapshot navigation is not tied to the table's updated_by_snapshotid column. Both entities should load and save that updater correctly. For a team it may be absent; for a team member it is always present.

The model configuration already maps several foreign keys by hand, for example lastacted_snapshot_id and external_datasource_id. Nothing does this for team or team_member. Their cf_updated_by_usersnapshot navigation has a column name, updated_by_snapshotid, that EF's naming convention probably won't infer. The likely result is that EF invents a shadow key column that doesn't exist, or leaves the navigation unbound. A ForeignKey attribute on the entity would also work, but this configuration method is the established place for these mappings, so I'll stay consistent. cf_user_snapshot has no back-collection, so I use WithMany() without an inverse.

Optionality matters. The team side gets HasOptional, which needs a nullable int? key. The team_member side is HasRequired, so I still need to confirm that its updated_by_snapshotid is a non-nullable int and that the table has no rows without an updater. A test should check three things. A team with a null updated_by_snapshotid loads with a null navigation. A set value loads the matching snapshot. A team member's updater resolves through updated_by_snapshotid, not some convention-named column.